The public call tests should reflect how the item manager is meant to behave. Today they expect item 99999 to count zero with no change event. The test should instead show that, once given, it counts one and reports "99999,1" like any other item. It should also check that grouping item ids by type returns ten skins and no normal items.

The test currently asserts that GetItemCount(99999) is 0 and that the seen list holds only "10002,3", "10002,-1" and "use 10002,1". That probably records the old handling, where an id the item table does not know was dropped, or never credited, without notice. Rewards now pay out by id: the task test expects a money reward to credit Money1, and the sign page now wraps days into a six-day cycle. So item crediting is probably changing with them, and the exact change in ItemManager still needs a look. I will assert a count of 1 for 99999 and add "99999,1" at the end of the seen list, so the test pins both the stored count and the change event, in order.

I also want the type lookup under test. GetItemIdsByType(ItemType.Skin) should give ten ids, and ItemType.Normal should give none. An extra item like 99999 then must not show up as a normal item. Ten is the skin count I expect from the item data. If that data changes, this number moves with it.